When this trading view is hidden and then shown again, it goes dead. Quotes stop arriving, open positions and orders stop refreshing, account details freeze, and the price colour flash no longer resets. The view should come back to life whenever it becomes visible again, with current positions shown straight away. It should still stay quiet while hidden, so hidden views do no needless work.

Right now OnPropertyChanged reacts to any "IsVisible" change, in either direction, the same way. It detaches OnNewQuote from DataProvider.NewQuote. It detaches OnOpenPositionsUpdated from both OpenPositionsUpdated and ExistingOrdersUpdated, and ConfigureAccountDetails from AccountUpdate. Then it stops priceDisplayColorTimer. Nothing attaches them again, so after the first toggle the view never updates. The comment above the timer setup also says it runs "until IsVisible changes", which records the bug as if it were intended.

I'll keep the unconditional detach and add a re-attach only when IsVisible is now true. Detaching first means that if IsVisible is raised twice as true, the handlers are still attached only once and never stack up. After re-attaching I restart the timer and call ConfigureOpenPositions, so the view shows current state without waiting for the next broker event. Moving the subscriptions only into a visible-true branch would risk duplicate handlers, so detach-then-attach is the simpler choice. Both comments need updating to say the feeds run while the view is visible. The view model that keys off IsSelected has the same flaw and wants the same fix, along with its Dispose comment. A test should cover three things: toggling visibility off then on delivers a quote exactly once, it also refreshes positions, and while hidden no handler fires.